In the Salutation component, the injected authentication provider property is named GetAuthenticationStateAsync, which is the same name as the method called on it. That makes the call read confusingly. Rename the property to describe what it holds, with the greeting's behaviour unchanged.

Salutation injects an AuthenticationStateProvider through a private property that is named GetAuthenticationStateAsync. OnInitializedAsync then calls GetAuthenticationStateAsync.GetAuthenticationStateAsync(). It looks up the "fullname" claim case-insensitively from the result, probably to set _fullName. The code works, but the property name reads like a method. The call site repeats it and looks like a typo. I will rename the property to AuthenticationStateProvider, the usual convention in Blazor code. The call then reads as "ask the provider for the state".

The property is private and [Inject] sets it by type, not by name, so the injection itself should not change. I still need to search the rest of this class for other references to the old name, including BuildRenderTree. No other files change. Other files may have a similarly named member that deserves the same rename, so those need a look. A test should render the component with a fake provider whose user has a "FullName" claim. It should confirm the greeting still shows that name, because the claim match ignores case.